The splash screen's timing code turns DateTime ticks into milliseconds by dividing by a bare 10000 literal, and it needs a comment to explain that. The constructor also has a needless explicit base() call. The code should be self-explanatory. Splash behaviour should not change.

In SplashForm, once the fade finishes, the fade timer stops, showTimer is enabled, and hidetime is set to the current ticks divided by 10000L plus showtimeout. showTimer_Tick does the same division to get "now" and compares it with hidetime. The literal is correct, since it is the number of ticks per millisecond. Still, it is a magic number, and a comment has to explain it. I'll use System.TimeSpan.TicksPerMillisecond in both places. That constant equals 10000, so the computed values and the comparison are unchanged, and the comment can shrink to say only what the delay does. I'm keeping DateTime.Now rather than moving to a Stopwatch, because that would be a behavioural change and outside this tidy-up.

The constructor's ": base()" is implicit in C#, so dropping it changes nothing. This belongs with other small cleanups in the project, such as replacing a literal log type with its enum value. There is no new logic to test. At most, a check that the splash still closes once hidetime is reached.